The find/replace window and the field-text editing dialog don't follow the conventions used elsewhere in the project. Their controls use camelCase names, while other menu items follow an underscore style such as bartn_Replace. Their file headers are long English block comments instead of short Chinese XML summaries. The find and replace helpers are public even though only the form's own buttons use them. Their error-log tags don't name the handler that failed. Bring both forms in line with the house style without changing how they behave, and update the tests that locate these controls by name.

FindAndReplace is a WinForms window for one TextControl. ChangeType sets the title to "查找" or "替换" and shows the replace label, box and buttons only in replace mode. FindNext searches ordinally after the current selection, wraps once to the top and selects the match. ReplaceOne overwrites the selection when it equals the search text and then calls FindNext. ReplaceAll works from the top as a single undo step and skips any occurrence it cannot replace, such as a locked field. TextAreaForm is the field editor: a multiline box plus OK and Cancel. All of that logic stays as it is. The problem is how the forms are named and documented.

The controls use names like lblFind, txtFind, btnFindNext and txtContent. The rest of the project uses a prefix, an underscore, then the name, like the bartn_Replace item the tests click. I'll rename every control field to lbl_, txt_ or btn_ form, and rename the click handlers to match (btn_FindNext_Click and so on). Each control's Name string has to change with it. The Name is what Controls.Find uses, and keeping it equal to the field name is what makes a control findable by the name a reader sees in the code. The rename covers all the places the fields appear: the event wiring, AcceptButton, CancelButton, the Controls.AddRange array in FindAndReplace, and panelButtons in TextAreaForm.

The header block comments become short Chinese XML summaries on the classes. The one English inline comment in ReplaceAll, about skipping an occurrence it could not replace, becomes Chinese with the same meaning.

I could keep FindNext, ReplaceOne and ReplaceAll public as a test seam. The tests already drive the form through its buttons with PerformClick, though, and reach the window through Private.Get, so nothing in them needs the public surface. I'll make the three methods private. Before I do, I need to confirm that nothing else in the solution calls them, probably nothing beyond the click handlers. The error-log tags currently say "FindAndReplace-FindNext" and similar. Those name the helper, but the exception is caught in the handler. I'll change each tag to name the handler, for example "FindAndReplace-btn_FindNext_Click", so a log line points to the method that actually failed.

The main risk is a missed rename. If a field and its Name string drift apart, a Controls.Find lookup throws on index 0. A missed field name simply won't compile, so that case is caught early. The Name strings need the closest check. AcceptButton and CancelButton matter too: if either referenced a stale control, Enter and Esc would stop working. The only other code that depends on these names is the test file. It looks up txtContent and btnOK on TextAreaForm, and txtFind, txtReplace, btnFindNext, btnReplace and btnReplaceAll on the find window. All of those lookups move to the new names. I also need to check whether anything else in the project looks these controls up by name string.

The tests should keep checking behaviour under the new names. In find mode btn_Replace is hidden. Repeated find-next steps through the occurrences of "约定". A missing term reports "找不到“不存在的词”。". Switching to replace reuses the same window, retitles it "替换" and shows btn_Replace. Two single replaces leave count − 1 occurrences. Replace all reports "已替换 N 处。" and produces the fully replaced text, and one undo restores the count − 1 state. The TextAreaForm path should still accept text typed into txt_Content and confirmed with btn_OK. Passing these tests unchanged apart from the names shows the rename kept the behaviour intact.